Two things in the lesson scene need fixing. First, the check for the special user group (submittable lessons, teacher chat, verification) is being renamed to IsUserVELVATIX. Every place in this scene that still uses the old name has to follow, without changing behaviour. Second, a group task currently records the wrong status from its child task. A child's Error is hidden as FullyViewed, while a child that is only Opened is copied straight onto the group. The group should record an Error as it is, and should count as FullyViewed once its child has been opened.

This scene checks User.IsUserPBS in four places. It saves task results locally when the app goes to the background. It fetches lesson flags for a student in a non-system lesson. It loads the chat room for lessons that have chat. It forces a task to Done when a student leaves it in a verified lesson that allows submitting. The other handlers and task scripts make the same switch to User.IsUserVELVATIX, so the old name is probably going away. I rename all four call sites and keep every surrounding condition as it is. A compatibility alias would leave two names for one concept, so I update the callers instead. I still need to search the rest of the project for any IsUserPBS that is left.

The group-status mapping sits where a group task's result is updated from the child's taskScript.CurrStatus. Today a child at Error is stored on the group as FullyViewed, and every other status is copied unchanged. Only Done adds the group's points. That mapping is backwards. An error vanishes from the group's result, and a child that is merely Opened leaves the group at Opened even though it has been seen. Handlers elsewhere now decide navigation and postroll visibility against FullyViewed rather than Viewed. So a group stuck at Opened probably counts as unseen. I change the condition so that Opened maps to FullyViewed and Error passes through. Done still adds the points as before.

One edge case: statuses other than Opened and Error are still copied unchanged. A test should check four things. A child at Opened gives the group FullyViewed. A child at Error gives the group Error. A child at Done gives Done and adds the group's points exactly once. For a student in a verified, submittable lesson, leaving the task still forces Done under the renamed check.